The SQLite test suite for the calibration database only covers a little. There are no tests for clients, for editing and cancelling entries, or for recording and searching calibrations. Writing those tests today means repeating the same client setup and calibration recording in each one, and the raw-SQL check helper cannot take values. Make these scenarios easy to test in a few readable lines.

The test helper class opens a connection to the test file through `Scalar(fileName, sql)`. It builds a `SQLiteCommand` inline and returns `ExecuteScalar`, and it has no way to pass values. The command also never goes into a `using`, so it is never disposed. I want new test classes for clients, edits and calibrations. Each of them needs a client that comes with its default location, workstation and display, and some also need a calibration recorded against whatever is selected. So I'll add `NewClient(name)`, which calls `Source.AddClient` and derives the notes and the address city from the name. Because of that, tests can predict values such as "Client Moves City" when they check that an older calibration keeps the address it had before the move. I'll also add `Record(client, name)`, which builds a `TemporaryCalibration` from the source's selected identity and calibrator and from the client's selected location chain.

I'll change `Scalar` to accept `params object[]` and bind them as `@p0`, `@p1` and onward. Binding values this way is cleaner than pasting them into the SQL text. Existing callers that pass only the SQL still compile, because the params array is simply empty. The command now goes in its own `using`. Parameters are added before `conn.Open()`, which is fine. These helpers get exercised by the tests that use them.